Length-prefixed array serialization is hand-written with the same count-then-elements loops in many places: cluster files, table rows, protein annotations, multiplets. I want every one of them to use the shared helpers in FileUtils. That keeps the on-disk format in one place and removes the duplicated read and write code.

In this file, the cluster writer puts cluster.Length and then each int into the BinaryWriter. The reader mirrors that: it reads an Int32 count, allocates int[count], and fills it with ReadInt32 calls. The same pattern is copied in the table row serializer and in Multiplet's and the protein annotation's private ReadInts/ReadFloats/WriteArr helpers. I'm replacing these with FileUtils.Write(array, writer) and FileUtils.ReadInt32Array(reader), plus the string, double and float variants. I'd rather have one shared definition than many private copies, which can drift apart.

The risk is the byte layout. Existing cluster files must still read back, so the shared int helpers have to write an Int32 length followed by raw Int32 values. I still need to confirm that. The table row's string case wrote s ?? "", so I need to check how FileUtils.Write handles null strings. Nulls in the protein WriteStrings path are also worth checking. A test should round-trip clusters, including empty arrays, and decode bytes written by the old loop.